The swath test fixture always creates its own throwaway folder under the temp directory. Because of that, it can't serve as part of a project named "Field_A", which is what the new export tests need: a project folder holding swath 7 beside the project settings. The fixture should also record the spacing between traces in its settings, so exporters that read the trace distance see a realistic 0.5 m.

Today SwathFolder builds its folder from Path.GetTempPath() plus a "swath-" GUID. It writes the Field_A_007 stem files and a settings dictionary with trigger properties, sampling frequency, samples and runs. It does not record the trace spacing, even though the documented track advances 0.5 m per trace. The export tests need a project directory named Field_A with Field_A.yml beside swath 7. ProjectService hands converters that directory and expects the swath files inside it, so the fixture has to write into a folder I choose. The simplest way is an optional folder parameter that falls back to the current temp path when null. Existing callers that pass nothing keep their behaviour, and there is no second fixture to maintain. Directory.CreateDirectory still runs either way and tolerates an existing folder. The stem stays Field_A_007, which fits the "swath 7 of Field_A" reading once the folder carries the project name. I'll note that in the summary.

I'll add "DISTANCE BETWEEN TRACES" = 0.5 next to the trigger properties. Exporters that derive positions or spacing probably read it, and it should agree with the 0.5 m per trace the fixture documents. Cleanup needs a look. If Dispose deletes Folder, a caller-supplied folder would get deleted too. ExportTests removes its whole parent anyway, so that is acceptable, but worth keeping in mind. The export tests should pin down that every converter finds the swath and that positions follow the 0.5 m spacing.